The device communication code for KS98 screens, logos, icons, V-User images and colour sets is full of bare numbers. Memory addresses, read lengths, flag masks and error codes are written inline, and some appear more than once in different forms. One address is written in hex in one place and in decimal in another. This makes the memory layout hard to check against the device documentation and easy to get wrong when one use is edited. I want each of these values defined once under a meaningful name and used everywhere, with no change in what is sent to the device.

The communication class reads and writes fixed regions of the device's EEPROM and flash. The flag byte for logo and start screen is at 46, and bit mask 0x20 tells whether a logo GIF is present. The icon valid flag is at 54. The logo data is at 0x020000 with 3072 bytes, and the start screen is at 0x14100000 in flash with 124928 bytes. Icon data is read at 0x218A4 but written at 137380, which is the same address in decimal. V-User images start at 0x14200000 with a 20-byte header whose length field sits at offset 16. Colour sets are at 0x21800, or 0x021800 in another place, with 164 bytes. The device ID is read as a short at 0x1C. The error codes -600 to -603 are returned when nothing is stored. Because every one of these is a literal, nothing shows that two spellings mean the same location, and the reset masks 0xF0 and 0x0F are repeated in writeLogo, the start screen writers, the colour write path and setFlag.

The cause is simply that there is no shared place for the device map. The project already has an OEM_KS98.Data namespace, and the settings views are being moved to shared named values as well, for example the 9930 icon limit. So I'll put these values into a Statics class there and add the using. A private enum or local constants in this class would fix this file only. The views need some of the same numbers, such as the V-User name size of 16 and the header parts, so one shared class is the better choice.

I'll name addresses by region: LOGO_START_SCREEN_FLAG_ADDRESS, ICONS_FLAG_ADDRESS, LOGO_DATA_ADDRESS, START_SCREEN_DATA_ADDRESS, ICONS_OFFSETS_ADDRESS, START_VUSER_DATA_ADDRESS, COLOR_ADDRESS and DEVICE_ID_ADDRESS. Sizes get a TYP_KS98_2_ prefix because they are tied to that device type. Flags become FLAG_LOGO_STANDARD, FLAG_START_SCREEN_STANDARD and FLAG_LOGO_GIF_AVAILABLE, and the error codes become READ_ERROR_ names. I'll leave the set masks 0x60, 0x05 and 0x06 inline for now, and also the 9948 icon read length. That length differs from the 9930 icon limit used in the view, probably because it also covers the offset table, so I won't merge it with that constant without checking.

Types matter here. writeImageData takes the flag arguments as byte, and setFlag compares flagToSet against the masks. So the flag constants must be byte-typed, or the calls need casts. Addresses and lengths must stay int so that START_VUSER_DATA_ADDRESS plus StartadressOffset and the ReadEEPROMData and ReadFlashData overloads resolve as before. The V-User header size has to stay equal to the name size plus the 4-byte length field, because BitConverter.ToInt32 reads at the name-size offset inside that header. While I'm here, I'll drop the unused prefix locals in the logo, start screen and icon readers. The V-User reader keeps its prefix, since it reads the length from it.

Every value has to match the old literal exactly. Getting 0x218A4 wrong would write icons to the wrong address. For colours, 0x21800 and 0x021800 are the same value, so one constant covers both. Other callers, such as the icon editor view and the V-User serialiser, will move to the same constants so the limits stay in step.

A test should check the Statics values against the old numbers, especially that the icon read and write address is 137380 and the flag masks are 0xF0, 0x0F and 0x20. With a mock Modbus client, it should also confirm that each read and write method sends the same address and length as before. It should cover the no-logo, no-start-screen, no-icons and no-further-images paths returning the same negative codes, and setFlag clearing bits 4–7 or 0–3 as it did.